The save routines that write gesture data to disk open a StreamWriter, write a line and close it by hand. If the write throws, the file handle stays open, and later saves or reads of that file can fail until the handle is collected. Also, a few of these saves append to their target file when they should replace it, so repeated saves pile up stale copies of the output. Every save should release its file reliably, and those targets should hold only the latest output.

Each save method builds a path from Application.dataPath plus a file argument and a suffix, creates the directory under SAVE_PATH if it is missing, opens a StreamWriter, calls WriteLine and then Close, and logs. Nothing guards the Close. An exception from WriteLine skips it, and the handle lingers until finalization. The same pattern repeats across several files in this namespace, so I want to fix all of them together rather than just this one.

I am wrapping each writer in a using block and keeping the explicit Close inside it. Close followed by Dispose is harmless on StreamWriter, and keeping Close leaves the success path reading as it did. I prefer using over try/finally because it is shorter and matches how the other save methods in these files will look. While touching each call, I am also checking the append flag. In this file, the saves to the "x" suffix and the "\"{0}\"" suffix currently append, and in another file the "Texture" save does too. Each of these probably writes a complete document per call, so I am switching them to overwrite. The ".json" save here, and the other targets that are plainly logs or accumulators, keep append set to true. Their callers may rely on history building up, so I am not changing them.

Tests should check three things. Saving twice to an overwrite target leaves only the second output. Saving twice to an append target still leaves both outputs. A failing write does not leave the file locked for the next open.